The header-reading code for this binary time-series file casts each value returned by the reader's ReadInt32 calls to int, although those calls already return int. The noise makes the date and interval parsing harder to read. Tidy it up with no change in behaviour.

The header parsing reads a reserved basin-area value. It then reads a start date as three integers, a time interval, and an end date as three more integers. Every one of those reads is wrapped in an (int) cast. ReadInt32 already returns an int, so the cast converts nothing. It only clutters the DateTime constructor calls and the _timeInterval assignment. I will drop the casts and keep the reads in the same order. Argument evaluation in C# is left to right, so the DateTime constructor still gets its values in the same sequence. Nothing else changes.

This is purely cosmetic, so the parsing results must stay identical. The start and end dates still have no time of day. The record count comment still holds, for example start Jan 1, end Jan 2 at interval 3600 gives 48 records. A test that reads a known header and checks _startingTime, _timeInterval and _endingTime, plus the derived record count, should pass unchanged.